Tests that build a view model or service around a real messenger use a WeakReferenceMessenger. Recipients registered through it can be collected mid-test, so message delivery and the outcomes of these tests depend on garbage collection. The tests should behave the same on every run.

The contact-details test creates a WeakReferenceMessenger, wraps it in a Lazy<IMessenger> and passes it to ContactDetailsViewModel. Its first load is held until a cache fake answers through a ManualResetEventSlim, so the test runs across a wait. A weak messenger keeps only weak references to recipients. If nothing else keeps a recipient alive, a collection during that wait can drop it, and whether messages arrive then depends on timing. The MembershipService test builds its messenger the same way, so it probably has the same exposure.

I am switching both to StrongReferenceMessenger. That keeps the IMessenger contract and stops tests from depending on object lifetimes. I am not adding GC.KeepAlive or extra fields to hold recipients, because that leaves the weak behaviour in place and has to be repeated for every recipient. The catch is that a strong messenger holds recipients until they unregister. Each test owns its messenger, so this probably matters little, but I still need to check whether any test relies on a recipient being released. The assertions stay as they are, and they should now pass every time.